In DbAccess, the methods that build SQL text (UpdateInto and the one that drops and recreates a table) assemble their opening fragment with a bulky array-based string.Concat call. This is hard to read next to the rest of the code. It should be simplified, and the produced query text must stay exactly the same.

Right now UpdateInto starts its statement by passing a six-element string array to string.Concat. That array holds "UPDATE ", the table name, " SET ", the first column, " = " and the first value. The table-creation method builds "CREATE TABLE IF NOT EXISTS " with the name, " (", the first column and its type in the same way. The loops that follow already extend the text with plain + concatenation. So each method mixes two styles, and the array form takes nine lines for what is really one line. I'll rewrite both openings as a single + chain. That matches the loops, and the C# compiler lowers a chain of string + into a string.Concat call anyway, so the result is equivalent. I considered string.Format, interpolation or a StringBuilder, but any of them would change the style further than needed. Consistency with the surrounding code matters more here.

As for edge cases, null pieces behave the same in both forms, because string.Concat and + both treat null as empty. An empty cols or col array still fails at index 0 exactly as before. The same array-Concat pattern probably appears in other methods or files, and those still need a look. A test should compare the generated UPDATE and CREATE TABLE strings for fixed inputs against the current output, character for character, including spacing.